The deploy orchestration code carries many using directives that no longer import anything it references. Examples are MachineResourceTargeting and TargetManifestPropertyCalculator in the command builder files. These stale imports clutter the code, trigger IDE and analyzer warnings, and blur the real dependencies between namespaces. They should be cleaned out across the affected files so nothing is imported that isn't used.

This command builder file, in the CommandBuilders namespace, imports three namespaces it no longer appears to use: ActionExecution.MachineResourceTargeting, StepPackages.TargetManifestPropertyCalculator, and its CalculatedProperties sub-namespace. They are probably leftovers from code that moved elsewhere. The same kind of unused import shows up across sibling files, for example Steps.Prepare, Accounts.AccountVariableContributor and PackageRetention.Units. So I'm doing this as one sweep rather than fixing files one at a time.

Deleting a using directive only matters if something still resolves through it. That includes extension methods, which an IDE can miss. So I'm relying on a full compile to confirm nothing breaks. One file needs a different fix: its reference to ExecutionPlanner works as "using static", so I'm changing that directive rather than dropping it. There's no behaviour change here, so no new test is needed. A clean build with the existing suite passing is the check.